Uploading an unusable-material ticket does nothing. The ticket's file never reaches the course's material box, and the caller's progress callback is never called. The fix is to actually upload the ticket's file to its destination, with transfer progress reported as the ticket's single item.

Separately, this session class repeats logic for several behaviours: note peeking and locking, temporary asset cleanup, retry wait estimates, screen sharing, and user-group and subject listing. Those copies can drift apart. Each behaviour should have one implementation, with the existing entry points keeping their signatures so callers are unaffected.

Today `UploadUnusableMaterialItemAsync` opens a request through `PostAssetUploadTicketAsync` inside a using block whose body is empty. Nothing is sent, and `progress` is never touched. Every unusable-material ticket therefore looks as if it was handled, but the file never reaches the material box. I'll make the method call `_remoteClientService.UploadUnusableFileToMaterialBoxAsync`, passing `_signedInUser`, `ticket.Destination`, `ticket.File` and the cancellation token. I'll adapt the byte-level progress into the caller's `UploadProgressInfo`. The file is the ticket's only item, so each report is item 0 of 1, carrying `transferred.Percentage`. I'll say that in a comment so the fixed indices don't look arbitrary.

The rest of the file carries full bodies for behaviours that sibling partial files of this session class also need. These are the modified-note and deleted-note peekers, `DeleteUnreferencedAssetsAsync`, the wait estimate, the screen-sharing calls, and `ListUserGroupAsync` and `ListNotOwnSubjectsByUserGroupAsync`. Neighbouring files are already being rearranged: thumbnail helpers are moving into one place, and note save and download helpers are being renamed. Rather than keep a second copy here, I'll turn each of these into a one-line forward to the single implementation. The signatures stay the same, so callers such as the upload loop don't change. I considered deleting these methods and updating every call site. Keeping thin forwards is less churn and keeps the public screen-sharing and listing API stable.

`ListModifiedNotesAsync` needs care. Its current body adds one to `Version` on every returned note object and sorts by the bumped value. It goes through `UserContextNoteManager` without holding the local database connection. I'll switch it to take `_localDatabaseService.LockConnectionAsync` under a using block and return `GetUploadRequestedNotesAsync(_signedInUser)`. The summary above it still describes the version bump and ordering. I need to check what the new query returns and in what order, and update that comment if it no longer holds. Any caller that relied on the incremented `Version` also needs a look.

The documented rules on the forwarded methods must survive in whatever they now call:
- After a failed `TryLockAsync` the peekers pause 100 ms and move to the next note, and they return null when nothing can be locked.
- The wait estimate adds a 3000 ms skew to the remaining retry-after time, and gives just 3000 when there is no retry-after or it has already passed.
- The temporary-document upload rejects a total pending asset size that is greater than or equal to `Constants.UploadedDocumentMaxBytes`. It uploads assets, then publishes the note, then re-sends missing assets.
- The old `ShareScreenAsync` updated both the signed-in user's shared screen and the student candidate's. The overload it now reaches should still do both.

I'll read each target before relying on the forward.

Some of the forwards land on overloads. `ShareScreenAsync` goes to a `UpdateScreenSharingAsync` taking course id and data. `UploadScreenSharingTemporaryDocumentAsync` goes to a `ShareScreenAsync` whose parameters come in a different order: progress first, then token, course id and cards. With similar names and shuffled parameters, overload resolution is the main risk. I want to confirm each forward binds to the intended method and not back to itself.

Tests should cover four things:
- The unusable-material upload calls the remote client with the ticket's destination and file, honours cancellation, and reports progress as count 1, index 0 with the transferred percentage.
- `ListModifiedNotesAsync` returns the upload-requested notes for the signed-in user.
- The wait estimate gives 3000 for a missing or past retry-after, and about 5000 for one 2000 ms ahead.
- The document upload throws "UploadedDocumentSizeMax" when the total asset size equals the limit exactly.